The instanceId field of App_GetJiraAppAccessTokensReq is described in its field metadata as a floating-point value, but it is an integer identifier. Its field definition should report it as a 32-bit integer so the request serializes and parses instanceId correctly.

Right now the class describes instanceId (field id 12831888) as PrimitiveType.FLOAT in two places. One is the switch case that returns the Fdef for that id, and the other is getAllFields, which appends it after the base fields. An instance identifier is a whole number. Tagging it as FLOAT probably makes the generic serializer write a float, or try to read one, and that can lose precision or fail to match what the other side sends. I'm changing both places to PrimitiveType.INT32 and keeping the name, id and the two boolean flags as they are. If only one changed, the per-id lookup and the full field list would disagree.

The C# property behind instanceId still needs a look. If it is declared as a float or double, it has to become an int as well, or the accessor won't match the new Fdef. Any other code that reads or writes this field, including any message definition this class is produced from, should probably be checked for the same type. A test should round-trip a request with an integer instanceId, including a large value, and confirm the value comes back exactly. It should also check that both the field lookup for 12831888 and getAllFields report INT32.